The continuous top-up window throws when it opens while no recharge records have been loaded, because it always reads the first record. It should open normally instead, with every reward row simply left hidden until data exists.

Right now ContinuousTopUpWnd first hides every entry in rewardListColl. It then takes continuous_list straight from GetRechargeDatas[0] without checking how many records there are. When the record list is empty, indexing element 0 throws, so the window breaks instead of showing an empty state. The rest of the loop already copes with a short list, since it only fills rows while j is within continuous_list.Count and rewardListColl.Count.

The smallest fix is to check GetRechargeDatas.Count before indexing. If there are no records, I fall back to an empty list of continuous_recharge_reward_des. The loop then runs zero times and the rows stay hidden from the earlier pass. I prefer this to returning early, because returning would skip whatever the method does after the loop, and I would have to check that code first. It also differs from a null guard: this leaves a null continuous_list on an existing record as it is, which is a separate question. A test should open the window with an empty record collection, expect no exception and all reward rows inactive, and also confirm the one-record case still fills the rows.